The room tests need two gaps closed. First, nothing checks that inviting friends from the room (the second, third and fourth friend invite buttons) answers each Facebook game request as cancelled. Second, the test that a room's earnings survive a trip to the factory and back builds a synthetic order covering every decor item. It never goes through the real path a player takes: accept a map order, craft it, ship it. That path is exactly where a save could go wrong. Both should be pinned down so a regression shows up in the test suite.

Right now WhatARoomEarnedStaysSavedThroughFactoryAndRoomAgain starts the room with an artificial order containing items 1 through 8 and drops every icon on its spot. It then claims the order, reads the gold, and checks after a factory round trip that the saved PlayerData holds the same gold. That proves persistence, but only for an order the game would never hand out. I want the order to come from the factory flow itself. The setup starts from a save at tutorial step 1 with house value 3600, which is meant to represent house level 5. From there it taps getNewOrder, picks the map's first order, and accepts it in the preview popup. It then marks every task finished and gives the order 500 coins, as a save would hold them, restarts, and ships. I'll put this in a helper that returns the order, so the room test can drop exactly the decor that order lists. To get the numbers, I parse each itemRealId after the "Decor_1." prefix instead of hard-coding them.

A few edge cases need care. After shipping, the scene must really be RoomScene, so I assert that before dropping anything. The paid gold should reflect the coin reward, so asserting that it exceeds 20 catches a claim that pays nothing. The second order added for the return trip used OrderId + 1, which could collide with the id the map order now gets. I'll move it to OrderId + 100. The exact id scheme still deserves a look.

For the invites, I start room 1 and capture the log while calling InviteFriend2, 3 and 4. Then I count the lines that mention both FacebookGameRequest and cancelled, and expect exactly 3, one per invite.